The balance sheet report service (Report572DataService) does not build. It imports two report namespaces that don't currently resolve. It uses the result of the finance access check as if it were the company. It reads company members under names the Company type doesn't have, and it compares account types of different kinds. Report 570 has the same problems.

I want report 572 to build and run again with its behaviour unchanged: the position at the requested date, in the company's currency, with operating (Drift) accounts kept and placed at the retained-earnings level.

The two using directives are commented out, with a note that no part holds those namespaces. Because of that, the report DTOs and extensions it relies on cannot resolve, including `WBDb`'s query helpers. The method then treats `CheckAccessToFinance(parameters.CompanyId)` as returning the `Company`. It reads `company.CurrencyId` and `company.CompId`, but the `Company` type exposes these as `CurrencyID` and `Id`. The same wrong `CompId` appears in the retained-earnings lookup over `Fin_PostCalc`. Finally, `account.AccType` is an integer, yet it is compared directly to `FinanceAccountType.Drift`, both where Drift accounts take `retainedEarningsAccount.Level` and in the `RemoveAll` filter that always keeps them.

The fix I prefer is to restore the two usings, now that those namespaces are expected to exist. I will call `CheckAccessToFinance` only for its check and then load the company myself with `Db.SingleByIdAsync<Company>(parameters.CompanyId)`. The alternative is changing what `CheckAccessToFinance` returns. I'd rather not, because it is probably shared by other services, and report 570 needs exactly the same shape. Keeping the two services alike makes them easier to maintain.

For the enum comparisons, I cast the enum to `int` rather than casting `AccType` to the enum. That keeps the account rows as they are and makes no assumption that every stored value is a defined member. The `Fin_PostCalc` filter keeps comparing its own `CompId` column, now against `company.Id`.

One edge case needs a look. `SingleByIdAsync` can return null, and `company` is then dereferenced straight away. I need to check whether the access check already throws for an unknown company id; if it doesn't, this path would fail with a null reference. Report 570 also has to be changed in the same way, and the helpers the report relies on (`WBDb`, `GetCurrency`, `CheckYearEnding`, `GetLastYearFileEnding`, `GetAccountSums`) must exist on the base service.

A test should pin down four things. The company's `CurrencyID` must reach both `GetCurrency` and the fixed-account sum parameters. `FromDate` must equal `ToDate`. Drift accounts must survive the zero-balance removal and take the retained-earnings level, while other zero-balance accounts are dropped.